In AquaflexAccessData.ToSensorData, the converted UTC timestamp is held in a local with the single-letter name n. That name is then assigned to Timestamp in every branch of the type switch. A reader has to scroll back to the top of the method to work out what n holds. The same cleanup pass is fixing misspelled identifiers in neighbouring Aquaflex code, and this name should read as clearly as those. The local should have a descriptive name. The method's behaviour must not change at all: the same sensor data objects, with the same values, for every type.

ToSensorData converts DATE_TIME once through SensorData.ToUtcTimestamp and stores the result in a local called n. It then switches on type, and sometimes on a nested condition, and returns one of several ISensorData implementations. Those include AquaflexData, TemperatureData, VolumeData, DigitalActiveTimeData, DepthData, VoltageData and AnalogData. Each initializer sets SensorId to profileId and Timestamp to n, then derives Value from MOISTURE_RAW. Some branches scale that value by 1000.00. The AquaflexData branch also uses CONNECTION, MOISTURE_RAW and CONDUCTIVITY for Moisture, Corner and Level.

Nothing is functionally wrong here. The problem is readability. The name n says nothing, and it sits far from most of its uses in a long switch. In each initializer, "Timestamp = n" makes the reader go back and confirm that n is the converted timestamp and not some count or index. The other renames in this pass are all spelling fixes: listner to listener, properyName to propertyName, HandleUnresovledAssemblies to HandleUnresolvedAssemblies. This one is similar in spirit. It is about naming, not logic.

I'll rename the local to timestamp. It matches the property it feeds and the ToUtcTimestamp call that produces it. The alternative the code itself suggests is to drop the local and call SensorData.ToUtcTimestamp(this.DATE_TIME) inline in each initializer. I don't want that. It would repeat the conversion in every branch and add noise to each one, and it could change behaviour if the conversion has side effects or depends on the current time. I would have to check that before inlining, and a rename avoids the question. Keeping a single local computed once before the switch keeps the evaluation order exactly as it is now.

The edge cases are about scope and shadowing. The new name must not collide with another local, parameter or field called timestamp in this class or method. From what I can see the method's parameters are type, meterid and profileId, so there is no clash with those. The members I can see are in upper-case column style, like DATE_TIME, CONNECTION, MOISTURE_RAW and CONDUCTIVITY. The object initializers use property names on the left side, so a local named timestamp alongside a property named Timestamp is fine in C#, since case matters. I have to update every use inside the switch, including the nested one that returns DepthData, VoltageData or AnalogData. If I miss one, the code won't compile, so the compiler will catch it.

No other file depends on a method-local name, so nothing outside this method needs to change. The method signature and the public properties stay exactly as they are. Callers of ToSensorData are unaffected. The default branch, which just breaks, keeps doing whatever follows it now.

A test does not need to target the rename itself. Existing or new tests of ToSensorData should still pin the behaviour down. For a few representative type values, the returned object should be the expected concrete type. Its Timestamp should equal SensorData.ToUtcTimestamp of DATE_TIME, its SensorId should equal profileId, and its Value should apply the same scaling as today. Nullable inputs that are null should still produce 0-based values through the ?? 0 fallbacks.